Tidy up a few readability problems in the import/export code. The conflict option is mapped to a reconciliation type through a cast of a bare 0 or 1, which hides which behaviour "update" selects. Nearby names are misleading or stylistically off, and the file-selection parsing uses a throwaway temporary. Behaviour must stay exactly the same. The point is that the next reader can see intent without checking enum ordinals.

Right now the reconciler's option is set by casting an integer to SettingsReconciler.ReconcilliationType. It is 0 when the trimmed, lower-cased "Conflict" element equals "update", and 1 otherwise. That only works if the enum's ordinals line up, and nobody reading the line can tell what 0 means. I'll use the named members instead: UpdateFromArchive for "update", KeepUserSetting for everything else. Before doing that I need to confirm in the enum declaration that those members really are 0 and 1 respectively, because otherwise the meaning flips. Anything other than "update", including an empty element, still falls through to KeepUserSetting. The local is named _conflictOption, but a leading underscore usually marks a field, so I'm renaming it to conflictOption.

In the file-selection parsing I'm dropping the list temporary and assigning the query result straight to changedSettings. The filter stays exactly as it is: "yes", "true" and "1" count as selected, and the same exception handling applies. Alongside this I'm renaming strippedFolder to archiveFileName and m_algo to hashAlgorithm elsewhere. A test could check that "Update", " update " and any other value each map to the expected enum member.